The shared-dialog tests of the Designer only cover file-dialog filters. We want them to also exercise importing a file picked outside the project into its pool and the layout edit dialog's device settings tab. That needs the reflection and form-hosting helpers the editor tests already have.

In the editor test class (DesignerEditorsTests, going by the static import in the other test file), Field walks the type chain to read a private field and Call invokes a non-public or public instance method by reflection. Shown hosts a control docked to fill a MainWindow of a given client size. All three are private static, so only that class can use them. The expanded DesignerSharedTests needs to reach into dialogs the same way, for example to read the "tabs" field of the layout edit dialog and switch its tab.

I could copy the helpers into the new class. I'd rather widen the three to internal and bring them in with a using static, so the reflection logic lives in one place. Pump stays private because nothing else needs it. Nothing else in this class changes. A test only has to show that the other class can call these helpers.